Running a request from the table viewer after a T item has been inserted into the model gives a stale table under Mono. The run's progress dialog disables the viewer's window, and the viewer then rebuilds from an old cube. The run should show the new table, including the T row and column.

The real fix sits in the request code. Its run setup sets m_running to false. LoadCubeFromFile only falls back to the in-memory cube when cube saving is disabled; otherwise it reads from file. When the progress dialog disables the viewer's window under Mono, the viewer refreshes in the middle of the run and can load a stale cube from disk. I will set m_running to true at run setup and make LoadCubeFromFile keep to m_cube while running. A refresh during the run then cannot pick up the old saved cube.

To pin this down, a test in another test class inserts a T item into the model, puts a request panel on a form, runs the request and checks the counts including T. It needs ListActionTests' UI helpers OnUi, Answer and CloseMessageBox. Those are private static in this file, so I am only widening them to internal. Copying them would duplicate the thread and message-box handling.